Calibration, clear and set timestamps in the configuration view show the wrong day for some users. A channel value such as "CAL TIME=2020-03-15 23:30:00" is stored in UTC, but the view drops the time of day before converting to the user's time zone. For users far from UTC, the shown date can then be a day off. The view should convert the full timestamp to local time, so the date matches what happened in the user's zone.

Right now, when a channel value starts with "CLR TIME=", "CAL TIME=" or "SET TIME=", the code takes the substring after the prefix and reads year, month and day at fixed offsets. It builds a midnight DateTime from them and passes it to LocalizationSettings.Instance.UtcOffset.ConvertFromUTC. It then formats the result with the short date format. Because the time of day is thrown away first, the conversion always starts from midnight UTC. For a negative offset, every date moves back a day. For a positive offset, a timestamp late in the UTC day never moves forward. The fix is to read the time part too, starting at index 11, and add it to the date before the conversion.

I keep the output as a short date rather than switching to a date-time format. The display wanted is the date, and the time only matters for picking the right day. If the time part is missing or can't be read, I fall back to midnight, which is what happens today. TimeSpan.TryParse leaves its out value at zero when it fails. So a bad or missing time only loses precision and never hides the date. One thing to check: Substring(11) throws if the string is shorter than 11 characters. Whether the code around this guards that length still needs a look. A test should pin down that a late-UTC timestamp rolls to the next local day for a positive offset, and that a date with no readable time still shows its date.